In the touch game, the "through the window" spot, whose maximum is 1, never seems to get a character, so that part of the house stays empty for the whole game. Characters can also be left behind on their spots after a wave ends, apparently when two characters of the same wave land on the same spot. And when two touchable objects lie under the same tap, the game should act on the nearest one, not on whichever was registered first. The tests should cover all three so these behaviours stay fixed.

The touch game tests don't exercise any of this today. The timed-game test sets up window, roof, under-house and in-house spots, then runs 31 seconds in one go and only checks the end-of-game texts. It never looks at whether anything appeared at the window, or whether the spots are empty afterwards. The prefab-based test waits for the in-house character to activate but has no window object. The nearest-tap test registers "near" before "far", so a lookup that takes the first registered hit passes just as well as one that picks the closest.

For the window, my guess is that a maximum of 1 is treated as exclusive somewhere in the choice of how many characters go to a location, so the window always gets zero. For the leftovers, a wave that puts two characters on one spot probably tracks them per spot and only clears one. Both fixes belong in the game script, which still needs a look. I want the tests to pin down the behaviour, not the internals. So in the timed test I replace the single 31-second run with 310 frames of 0.1 s. On every frame I record whether the window spot has any child. At the end I assert that the window was used at least once and that every spot (both in-house spots, roof, window, under-house) has zero children. The existing end-of-game assertions stay as they are.

In the prefab test I add a deactivated "fenetre" character under the window list. I step frames, up to 1000, until it becomes active, and assert that it did, before the existing wait for the in-house character. That bound matches the existing loop. The result depends on randomness, so both loops must be long enough that a correct implementation can't plausibly miss. 310 frames covers several waves, and 1000 frames is generous.

For the tap, I only swap the registration order so that "far" is registered before "near". Then tapping "near" still has to open "near". That only passes if the handler chooses by distance, which is the behaviour I want and the fix the touch camera script probably needs. The rest of that test stays untouched.